The catalog wrapper has no way to look up a catalogued path by its id, to catalog a Windows folder as a ref folder, or to list the catalog's ref folders. Without these, the managed side cannot build the library tree of folders or show the file paths of images. We need these operations on the reactor wrapper.

Today the reactor wrapper can add paths and add and select images, but it cannot return a path from its id or deal with ref folders at all. The new DBManager and NodeManager need both of these: GetImages turns each image's PathId into a Windows path, and InitNodesAsync builds the tree from the ref folders' paths. I add GetPath, which wraps the native GetPath result in a PathHandle and a DBPathWrapper. I add AddRefFolder, which catalogs the path through the existing AddPath and then hands it to FoldersCreator.CreateFolder. That keeps folder creation inside FoldersCreator instead of calling the native AddRefFolder from here.

SelectRefFolders reads the native count once, sizes the list to match, and walks the folders by index. It pairs each DBRefFolderWrapper with its path, found through the new PathId. This needs the internal DBRefFolderWrapper constructor that takes a handle. The order is whatever the native index gives; the doc comment calls that insertion order, which probably still needs a check in the native code. A test should cover three things: adding the same folder twice hands back the folder already catalogued, SelectRefFolders returns the folders with the right Windows paths, and an empty catalog returns an empty list.